Several game tests each subscribe their own local handler to PrizeManager.PrizeMessage to capture the prize a scratched card sends, then unsubscribe by hand. The wanted outcome is one shared way for tests to read the last prize, with the subscription always cleaned up.

Right now ThePrizeSentIsWhatTheDealtIconsShow declares a local prize set to -1 and a lambda record, then adds it to PrizeManager.PrizeMessage and removes it after the loop. JobTests repeats the same pattern twice, and one of those copies starts at 0 instead of -1. If an assertion throws before the final unsubscribe, the handler stays on the static event and leaks into later tests. I move this into GameTest: a protected prize field starting at -1, a RecordPrize method subscribed in the constructor, and the unsubscribe done in Dispose, which runs even when a test fails.

In this file I delete the local declarations and the trailing unsubscribe, so the loop reads the inherited prize. Because the sentinel is now -1 everywhere, the sound test in JobTests should first assert that prize >= 0, so a missing message can't pass as a loss. The existing assertions still cover the behaviour itself: both a win and a loss are seen, and the prize matches the icons.